On the unit information form, the required-field checks for the unit name and the bookkeeping base currency accept input made only of spaces. That lets a blank-looking name or currency get past validation. Whitespace-only entries should be rejected with the same prompt as empty ones.

The save handler already reads the other fields trimmed, such as pUnitAdd, pPostCode and pEnterpriseweb. The two required-field checks, though, compare txt_UnitName.Text and txt_StandardMoney.Text to string.Empty as they are. A value of just spaces is not equal to string.Empty, so it skips both "请输入单位名称:" and "请输入记账本位币:" and moves on to the save branch. The simplest fix that matches the rest of the method is to call Trim() on the text inside each condition. That way the check looks at the same trimmed value the form works with. A string.IsNullOrWhiteSpace call would also work, but trimming keeps the same style as the code around it.

Tabs and full-width spaces need care. String.Trim removes Unicode whitespace, so I expect those to be caught as well. A test should type only spaces into each field in turn. It should check that the timed message appears, that focus moves to that textbox, and that nothing is saved. It should also check that a normal name with spaces around it still saves.